When reading R-Params over OPC UA fails, the error gets logged, but the code still goes on to build the value array from the failed results. Null or bad values then end up being processed. A failed read for one change should be logged and skipped, and the rest of the batch should keep processing normally.

Right now, after the Read call fills dvCol and srCol, the code logs every ServiceResult that IsNotGood and then goes straight on to allocate a double array of valueCount and fill it from dvCol. The failure is logged but nothing acts on it. A bad status, or a DataValue whose Value is null, still flows into the conversion loop. That probably throws or produces garbage, and it could abort the whole enclosing loop instead of affecting just the one change. I'll collect the bad results into a list once, so I can both log them and count them. If any are bad, or any DataValue in dvCol has a null Value, I `continue` to the next item in the batch.

I check dvCol for nulls as well as srCol because a read can report success and still carry no value. Skipping fits the existing batch loop better than throwing. A test should feed a mix of good and failing reads and check that the failing one is logged and skipped while the other values are still handled.